Several UI tests in this suite open with the same five or six lines of setup: register the "demo" user, make them the current user, wipe their saved results, insert some results, then sign in through App.Start. The copies are already starting to drift in shape, with one test using a loop and another a single insert. Every new results-driven test has to paste the block again, and a change to the demo user or sign-in would need editing in each copy. I want that setup stated once and each test to say only which results it starts with.

Two tests in this file currently arrange their world by hand. Each adds a UserInfo with UserId 1 and UserName "demo", sets CurrentUser.UserId to 1, calls DC.Result.DeleteResultByUserId(1), adds one or more ResultInfo rows through DC.Result.AddResult, and finally calls App.Start("demo", "demo") to get the MainForm. One inserts a single news item about 新能源. The other loops i from 1 to 12 to insert 手机 items with increasing dates. Apart from the results, the steps are identical and come in the same order.

I'll pull that sequence into a private static helper next to the existing static helper at the top of the class. It takes the results as a params array and returns the MainForm. A params ResultInfo[] fits both call sites with no overloads. The single-result test passes its object straight in. The twelve-result test builds its rows with Enumerable.Range(1, 12).Select(...).ToArray() and gets the same subjects, links and dates as the old loop. I prefer this to having the helper take a count or a factory delegate, because the tests differ in what they insert, not in how many. An explicit list keeps each test's data visible where it is used.

The order must not change. The user is added and CurrentUser.UserId is set before the delete and inserts, and App.Start runs last, after the store holds exactly the given rows. The helper calls App.Start outside each test's try block, just as the inline code did, so cleanup behaviour stays as it was. Calling it with no arguments should still work and leave the user with an empty result store. That is a reasonable case for a future test. The Select-based construction needs System.Linq. I still need to check that the file imports it, and add the using if it doesn't.

No production code changes. The tests are their own check here. Both should assert exactly what they asserted before, against the same seeded data. If either now fails, the refactor has altered the setup, probably its ordering or the generated dates.